When editing an existing contact and saving without changing its email or alias, validation reports "Contact with this email already exists" or "Contact with this alias already exists", so the edit cannot be saved. The duplicate checks should ignore the contact currently being edited and flag only genuine conflicts with other contacts.

The validation handler calls App.Controller.Contacts.GetContactByEmail(email) and GetContactByAlias(alias). It sets the ErrorProvider message and e.Cancel whenever either lookup returns non-null. When the form edits an existing contact, that lookup finds the contact itself. Every unchanged email or alias therefore counts as a duplicate. The fix is to keep the lookup result and treat it as a conflict only when it is neither the contact being edited nor that contact's ContactObject. I compare both because I am not sure which form the Contacts collection returns, the wrapper or the underlying object. For a new contact, contact is probably null, so the null guard keeps the old behaviour.

The comparisons are reference comparisons through object casts. That avoids any operator overloads and states plainly that the question is "is this the same instance". The own-address check for email is left as it is. Tests should cover four cases: editing a contact without changes passes; changing the email or alias to one owned by another contact still fails; a new contact with an existing email or alias still fails; a new contact with unique values passes.